The settings tests that pause level 1 each repeat the same setup: start the level, click the settings button, let a little time run, and grab the settings window. Copies like this drift apart and make new pause tests tedious to write. I want one shared way to reach the paused state, with the existing tests unchanged in what they check.

Right now PauseThenRetryReplaysTheSameLevel and PauseThenContinueGoesOn both call Play.Level1(), read UI.SettingsWindow.instance, assert that clicking UI.Main.instance.settingsButton succeeds, and run 0.2 seconds. The retry test also has a stray blank line in the middle. I'll pull these steps into a small static helper that returns the settings window, with a short doc comment saying the level is running and paused through its settings button. Each test then starts from the returned window and keeps its own assertions.

One thing does change. Both tests read the window instance before clicking. The helper reads it after the click and the 0.2-second run. That order seems more correct, because the window the tests act on should be the one the pause just opened. It should be the same object if the instance already exists before the click, but I should check how SettingsWindow.instance gets set. The retry test still checks that Time.timeScale is 0 and the retry text right after the helper, so those assertions confirm the helper really leaves the game paused. No other files need to change.